Once the light dips below the horizon and the other body takes over, it never hands back at sunrise: the sun never returns to the light. Citizens also only ever pick five of the dances. Both should work, and the tests should cover sunrise and the full dance set.

In SunMoon, the branch for when the light goes below the horizon sets direction to -1. That is a fixed value, so the first time the light sets it flips, and every later crossing writes -1 again. At sunrise the sun never comes back. I want each horizon crossing to toggle direction, which is -direction. In the test I rotate the light back to 30 degrees, run two frames and expect intensity 0.3 again. Two frames probably lets the flip settle before I read the value. I still need to check whether a second crossing can fire twice in a row. The TutorialInput angle check is a separate fix that turns up alongside this one.

For dancing, TavernLights calls Random.Range(1, 6). The upper bound is exclusive, so it picks 1 through 5. Raising it to 8 lets it reach Dance6 and Dance7, assuming the animator has those bools, which I should check. The party test polls Dance1 to Dance5 through Enumerable.Range(1, 5). A citizen who draws 6 or 7 would make RunUntil hang or fail, so the test has to check Enumerable.Range(1, 7) instead.